The opponent cars built for the test race scene have no way to sense walls directly beside them, and only obstacles ahead are detected. The AI should also check a short distance to its left and right for obstacles on the wall layer. The scene builder has to give both AI paths, the AICar details and the CarAI component, a sensible sideways range so that this behaviour can be exercised in tests.

The scene setup builds one AiDetails value with Distance, OriginDelta, StraightSideSensorsDelta, the forward and forward-side sensor lengths, AvoidSenstivity and a wall-only ObstacleLayerMask. For non-player cars it gives that value to AICar.DetailsForAi and then copies each field by hand onto the CarAI component. Both AI implementations are now getting left and right raycasts from transform.position plus OriginDelta along ±transform.right, with a length of SidewaySensorLength, and they store the results in _hitRight and _hitLeft. If the scene never sets that length, it stays at whatever default the field has, and that could be zero. Then the side rays would never hit anything.

So I set SidewaySensorLength = 5 in the AiDetails initializer. That is shorter than the forward sensors (15 and 10) because it only needs to reach a nearby wall. I also add the matching line where the fields are copied to carAi, since it is copied field by field and would otherwise drift from the AICar settings. A test should probably place a car near a wall and check that both implementations react the same way, for example that _avoidSteer has the same sign in each.